The local `mdExtends` in the arrow-scaling block is a cryptic, misspelled abbreviation for the visualization model's world extents. Readers have to guess what it means. It should get a clear, correctly spelled name so the scale calculation reads plainly. Behaviour must not change.

The block runs only when `visualizationObject` is non-null. It gets the model's world extents from `GetWorldExtends()` and divides the `nap.Size` components by them. The x and y ratios go into `nap.Scale` as a `Vector2`, and all three ratios go into `TransformControl.ScaleBy`. The local holding those extents is called `mdExtends`, which is both abbreviated and misspelled. I'm renaming it to `modelExtents`, which says what it holds. I'm not renaming `GetWorldExtends` in this change, because that method is probably declared elsewhere and used by other callers, so renaming it would reach well beyond this file.

This is a pure rename of a local variable. The null guard, the comment about only x and y being stored, and the arithmetic all stay exactly as they are. Division by a zero extent behaves as it did before. Nothing else refers to the local, so nothing else has to change. No new test is needed; existing scaling tests, if any, should pass unchanged.